A batch of small defects in the SID descriptor layer needs fixing together. Descriptors and values that compare equal can hash differently, which breaks lookups in hashed collections. Writing communication properties drops the XCP address. Negative enumeration values in bit fields spill into neighbouring fields. Attributes listed after the last Event in an EventStatus are lost. Doubles turned into a TextValue pick up the thread culture. A few parse, serialization and setter paths also look off. Each case should behave as its name suggests, and each needs a regression test.

Most of these come from one pattern: types override Equals to compare contents but keep base.GetHashCode(). That includes the enumeration descriptor, the load-function and event descriptors, TextValue, CommunicationProperties and some size-based data type descriptors. Two equal instances then hash by reference, so a Hashtable or Dictionary treats them as different keys. The fix in each type is to hash from fields that Equals also compares. For enumerations that is the name, and for the descriptors with an invoke value it is the name combined with the invoke value. For events it is Identifier, and for the sized descriptors it is Size. CommunicationProperties combines its three optional addresses. TextValue combines culture and string form. A hash that is coarser than Equals is fine. It only has to agree for equal objects.

I want one test that covers this across real data rather than a test per type. I can load FullSid twice into separate SidDocuments and walk the parameter, array, structure and event-status tables by key. That gives me pairs of data type descriptors, initial values, enumerations, attributes, events and commands, and I add a SidDescription pair as well. For each pair where the first item is non-null, the test asserts Equals and then equal hash codes. The failure message carries the type name, so a miss points at the right class.

EventStatusDescriptor takes its snapshot of _attributes each time it meets an Event. An Attribute that comes after the last Event never reaches the array. Moving the assignment to after the loop makes every attribute count, wherever it stands. A test with a "Class" attribute placed after an Event can pin that down. The same SID text can carry Pre and Post settings-load functions, so I will check that both names are read. I will also check that CommandSecurityLevelDescriptors stays null when nothing defines it.

In the enumerated bit field, InsertFieldValue casts the enumeration value straight to uint. A value of -1 reaches the packer with all its upper bits set and spills into fields beside it. I will mask it to Size bits, as the plain integer bit field probably already does. With a 2-bit field A set to "Minus" (-1) and B set to zero, the packed result should read "3". The same test can check three other things. Comments inside BitFields and BitVector should not stop parsing. A bit field that names a missing enumeration should throw XmlException from BitFieldDescriptor, and the document should drop that data item while keeping the others.

CommunicationProperties.Write emits Servlink and CANopen but skips XCP, unlike InsertIntoSid. I will write an XCP element when _xcpAddress has a value, then check the output by parsing it back and reading XcpAddress. TextValue(double[]) calls ToString() without a provider, while its culture field defaults to invariant. I will format with the invariant culture and test under a comma-decimal current culture, restoring the culture in a finally block.

There are several more points to pin, and their fixes live in files I still need to look at. Integer type ids should set the high bit for unsigned at 8, 16 and 32 bits, and IntegerDescriptor.BuildDescriptor should read each one back to an equal descriptor. An EnumeratedIntegerDescriptor rebuilt through GetObjectData and the serialization constructor should keep its form, so writing its Servlink type id gives the single byte 0x01. ArrayDescriptor.MaximumPercentageChange should return the value it was given. The duplicate lookup-table guard and the code-page-based encoding match also change alongside, but I will leave their tests for another pass.